The compiler test runner only works on Windows. Test case folders, their 0.sactd expectation files and main source files are all located with backslash paths, and the default suite folder is written the same way. On Linux or macOS nothing is found, so the suite cannot run there. Separately, a timed run that hits its limit can sometimes report that it finished in time. The runner should find the shipped suite and per-case files on any platform. A run that exceeds its time limit should always be reported as timed out, so cross-platform CI gives trustworthy results.

Every path in the tester is built by string concatenation with a hard-coded backslash. ExecutionRunner builds the Script from Owner.curr_dir plus a backslash plus Owner.main_fname. StartTesting builds sfn as test_dir plus a backslash and 0.sactd. The "Wrong code", "Wrong code after optimizing", "Unexpected Exception" and "Wrong error text" prompts all read the source back the same way. The parameterless Test() points at TestSuite\TestComp. On Windows this works. Elsewhere a backslash is an ordinary filename character, so the runner looks for a folder literally named with a backslash in it, and the expectation files are never found either.

The smallest fix that keeps the file's style is to use a forward slash in all of these places. Windows file APIs accept '/' as a separator, so nothing changes there, and on Unix it is the native separator. I considered moving to Path.Combine, which is cleaner. But every site here is a plain concatenation, some are inside long message strings, and the relative suite path is a single literal. Swapping the character keeps the edit local and easy to check. Mixed separators are acceptable. A test_dir that arrives with native separators, or with a trailing slash, only gives a harmless doubled or mixed separator. I need to change every site, including the prompt paths, because a missed one only fails when a test goes wrong, which is exactly when I want the source shown. Whether other files still build paths with backslashes is something I should check.

The second problem is in SleepAndAbort. The timer thread sleeps for Request.TimeLimit, aborts exec_thr, and only then sets res to true. The caller, TimedExecute, joins exec_thr, then stops and joins the timer, and returns runner.res. Once the abort lands, exec_thr ends and the caller's Join returns. At that point the caller races the timer thread, which may not have written res yet. If the caller then aborts the timer before the write, a run that timed out comes back as false. Setting res before calling Abort closes that gap: by the time exec_thr can end, the flag is already true. Doing it this way also means the result is recorded even if the abort call itself misbehaves on the runtime in use, though I'd want to confirm how Thread.Abort behaves on the target framework.

Among the edge cases, a run that finishes just as the limit expires can still go either way. The timer may set res and then abort a thread that is already done. That is a genuine tie, and reporting it as a timeout is acceptable. The opposite case also holds: a body that finishes quickly leaves the timer still sleeping, gets it aborted, and res stays false.

Beyond this file, the runner needs an entry point that runs the default suite, and a TimedExecute wrapper that surfaces the body's exception as the inner exception. The Script loader should resolve included files relative to the main file's folder in a platform-neutral way. Those probably belong alongside this change.

Tests should pin three things. First, running the whole shipped suite from the folder containing TestSuite prints only the closing "Testing done" line. Second, a fresh case folder with a Main.sac and an empty 0.sactd gets a warning that the .sactd was updated, and the proposed expected code is written into it. Third, TimedExecute returns true for a sleep well past its limit, false for an empty body, and rethrows a body's exception with the original message on the inner exception.